The store stock status screen reached from the home page has no test covering its print. Nothing checks that printing a chosen store's stock lists each product with its correct quantity and value. A regression there would only surface when a user prints a wrong report, so the print should be covered by an automated UI test.

The test class already drives forms such as MandehRialiAnbarByAveForm through helpers like Product, Unique, Get, Click, Answer and Print, and checks the rows handed to a print preview form. StatusAnbarForm is not exercised yet. I mean to follow the same pattern. I create a product, set its Exist in Product_Anbar to 4 for the test's store and set AvePurchasePrice to 250. Then I show the form, select the store in comboBox_Anbar, click uiButton1 to load the data, register an answer for AnbarStatusAdvancedPrintForm that captures its rows, and click button_Print.

I set the stock directly with SQL instead of posting a purchase. That keeps the test short and independent of the voucher logic. Other products in the same store could add rows, and the assertion expects exactly one row. This probably holds because Product gives the test its own store, but it is worth confirming. The test should pin ProductCode, an Exist of 4 and a SubTotalPrice of 1000, which is quantity times average price, converting the numbers with Convert.ToDecimal because the column types may vary.